Costume rarity is currently represented in several different ways. Some places compare it against a costume-specific rarity enum, others against a nested option type, and wheel settings carry their own rarity. This makes the costume-unlock check disagree with the rest of the customization screens. Costumes, hats, heads, tops and wheels should all use one shared rarity type, so that "default" and "common" items are treated the same way everywhere.

IsCostumePartUnlocked in GamePreferences treats a costume part as unlocked when the costume's tag equals PlayerCustomizations.defaultCostumeName or its rarity is CostumeRarity.Default. Otherwise it reads the stored flag, from CurrentPreferenceObj when SecurePlayerPrefs has no key but the object does, or from SecurePlayerPrefs.GetBool otherwise. PlayerCostumeSetting now exposes _CostumeRarity as the shared ItemRarity type, so comparing it against CostumeRarity.Default no longer matches the property's type. Both default checks need to become ItemRarity.DEFAULT. That keeps the method in line with TopSelector, HeadSelector and Wheel, which already use that value. I am keeping the surrounding logic exactly as it is: the key construction with ConvertToUnderscores, the fallback order, and the default-tag shortcut.

HatSelector compares against ItemRarity.COMMON rather than DEFAULT, so "common" hats count as unlocked there. That is a separate question, and I'm not changing it in this method. Any other remaining references to the old enum in files I haven't touched still need a look before the build compiles.

A test should check three cases. A DEFAULT-rarity costume reports every part as unlocked with no stored key. The default-named costume reports unlocked whatever its rarity. A non-default costume returns its stored boolean from either source.